Today the Gaming.GSync contract's Get-GSyncStatus and Set-GSyncStatus requests go through the generic GSync request handling like every other command. They should instead be answered through the GSync status driver exports. Setting "on" should report Success and emit the dGPU metric, and a later get should read back "on".

Right now HandleGSyncRequestAsync passes every Gaming.GSync request to GSyncAgent.HandleRequest. The GSync status, though, has its own driver exports, separate from the iGPU mode commands. So I want to dispatch on request.Command.Name. Get-GSyncStatus calls a dedicated getter and serializes what it returns. Set-GSyncStatus deserializes the parameter into a GSyncStatus and calls a dedicated setter. Everything else keeps going to HandleRequest. That way the existing Get-/Set-IGPUModeStatus round-trip keeps its pass-through path instead of being rewritten. I also need the Serializer using, and the PluginControl classes need to be checked for the capability enum they reference.

The important edge case is the value mapping. The contract says "on", but the driver's value for "on" is 0, so the translation has to happen in the agent and must not leak into the response. The test should send Set-GSyncStatus with Status "on" and check that the GamingZoneCommonResponse Didsuccess is "Success". It should then wait for the log to show "Metric DGPUDataEvent status=HybridMode", and finally confirm that Get-GSyncStatus returns Status "on".